The report test classes (StockReportTests, SalesReportTests, ReportTests) each carry their own identical private helper that finds the newest report file the code writes beside the program. The copies can drift apart. Tests should share one lookup for report output files.

Today StockReportTests, SalesReportTests and ReportTests each define a private Shared Output(folder, pattern). It joins Application.StartupPath with the folder, lists the files that match the pattern, and returns the one with the latest last-write time. Only ReportTests documents why this is needed: the code builds these paths with backslashes, and MONO_IOMAP=all maps them. The three bodies are identical, so any fix to one has to be made in all three. The note on the mapping also sits in only one of them.

The Ui module already serves as the tests' shared helper for working the program's windows. I'll move Output there as a public module function, add Imports System.IO, widen the module summary, and carry the MONO_IOMAP note with it. Because it is a module member, the existing unqualified Output calls should still resolve once the private copies are gone. I still need to confirm that no test class keeps a same-named member that would shadow it. The behaviour stays the same. If nothing matches the pattern, Last throws, just as it did before. The existing report tests, which read the workbook back, are the check.